On the server page of the detach wizard, when the server or database name is empty, the connection fails, or the user declines to replace an existing database, a message appears and the user should stay on that page to correct it. Today the page tells the wizard to stay through a wizard-form member it can't count on. The page should reliably keep the user where they are in all three cases.

The page's next-page handler in FormDetachWizardServer has three early exits. The first is when tbServer or tbDatabase is blank after trimming. The second is when opening the connection throws. The third is when the database already exists and the user answers anything but Yes. Each exit shows a MessageBox and then returns WizardForm.NoPageChange. That member probably isn't defined on WizardForm, or doesn't hold a value the wizard treats as "stay", so I still need to check how the wizard resolves the returned name. I could add or fix a member on WizardForm. I would rather keep this page self-contained, because nothing else needs to change. I'll define a private constant, StayOnPage, set to "*". It names no page, so the wizard finds nothing to move to and stays on the current page. A comment will say so.

The one thing to watch is that "*" must never be used as a real page name. I should also confirm the wizard really treats an unmatched name as "stay" and does not throw or jump to the end.

A test should cover each of the three failure paths and confirm the page stays put. It should also confirm that valid input still sets DatabaseServer on the parent FormDetachWizard and moves forward.